When two rows of an Excel data sheet map to the same data entity and field (the same variable name), loading fails. A duplicate-key exception is thrown, and the sheet-level handler only logs its message and skips every remaining mapping on that sheet. Such rows should instead load, with their values collected under the same time so they can be aggregated.

In the loop over timeColumns, the code makes a fresh list for each time text and adds it to helperFieldData.TimeValuesMap with Add. Add throws if the key is already there. So when a second row targets the same entity and field, the time key from the first row already exists and the Add fails. The sheet-level catch in Read then reports just the message and abandons the rest of the sheet's mappings. The user ends up with an opaque error and silently missing data.

My fix is to look the time text up with TryGetValue first and create the list only when it is missing. The values read from the cells of later rows then append to the same per-time list, which is what the aggregation needs. I will not overwrite the existing list, because that would drop the first row's values. Two unused using directives also go. A test should map two rows to one entity and field, load both, and check that every value of both rows ends up under each time and that the remaining mappings of the sheet still load. I still need to check how the aggregation downstream combines a list with several entries.